On the product configuration screen, opening any sub-screen (tank, sections, dose error range, product electronics address) and coming back ends the product screen too. The user has to navigate back in again, and the installation screen's product button stops showing as pressed. Also, changing the number of sections or the controller type updates the controller flags, but the bound views are not told that the related values changed. They can show a stale motor count, section count or controller choice. After returning from a sub-screen, the product screen should stay open for Confirm or Back, and every dependent value should refresh.

Today each sub-screen handler on the product view model follows the same pattern. It sets its pressed flag, runs the sub-screen through NavigationController.RunAsync, and sets the flag back to Normal. Then it awaits Finish(Void.Value). That last step completes the product screen's own task as soon as any sub-screen returns, without popping it. So whoever launched the product screen, here the installation screen, sees it end. ConfiguracaoProdutoPressionado on ConfiguracaoDeInstalacaoViewModel drops back to Normal even though the user only visited a child. The user expects to land back on the product screen and decide there whether to confirm or go back.

The fix I want is to drop the Finish call from TaskBtnConfigurarTanque, TaskBtnConfigurarSecao, TaskBtnConfigurarFaixaDeErroDose and TaskBtnEnderecoDaEletronicaProduto. Each handler then only toggles its own button state around the sub-screen. I could instead keep Finish and reopen the product screen from the parent. That would rebuild state the user is in the middle of editing and cause an odd flicker in navigation. Closing should belong to Confirm and Back, not to visiting a child. I'll also fix the comment above the first handler, which currently describes the finishing behaviour as intended.

The second problem is change notification between linked properties. The QuantidadeDeSecoesSelecionadas setter adds or removes ComDoisMotores on ControladorDoFertilViewModel.TipoControladorClone, and ComCorte may be cleared along the way. Yet it only raises PropertyChanged for itself. QuantidadeDeMotores reads the same flag, and TipoControladorSelecionado can change as a side effect, but neither is announced. The TipoControladorSelecionado setter has the mirror problem: it can toggle ComDoisMotores but only notifies itself. The existing comments even call out these gaps. The simplest sound fix is for each setter to notify all three names. Extra notifications are cheap, and computing exactly which ones changed would duplicate the flag logic. One edge case is setting the section count to 1, which clears back to TipoControlador.Nenhum; the same notifications cover that.

Other places need the same review. Many sub-screens across the app share the open-then-return pattern. The parent's pressed state should survive a child round trip on the system popup, the sensor and speed screens, the disc controller, the RPM and weight tests, and calibration evaluation. Those tests need matching assertions. The weight test currently expects the controller button back at Normal after the warning is dismissed. If that screen now stays open, its expectation flips to Pressionado and its name should say the screen stays rather than ends. There is also an editor with an async void VoltarComBackButtonPressAsync. It probably should return a Task so callers can await it and see failures.

In this test file, I'll pin down that after the installation sub-screen round trips, the system popup's ConfiguracaoEstadoBtnInstalacao is still Pressionado. After all product sub-screens, the installation screen's ConfiguracaoProdutoPressionado should still be Pressionado. In the section editor test, I'll keep a reference to the product view model and check that ConfiguracaoSecaoPressionado is still Pressionado after editing width and GPS distance. In the dose test, going back from the section-size editor should leave the dose screen on top, with ConfiguracaoEstadoBtnDoseTeorica on the root still pressed.

For notifications, I'll subscribe to PropertyChanged, collect property names, and assert the expected ones. Changing TipoControladorSelecionado must announce QuantidadeDeSecoesSelecionadas and QuantidadeDeMotores. After clearing the list, setting the section count to 2 must announce TipoControladorSelecionado and QuantidadeDeMotores. Checking with Contains rather than exact sequences keeps the test from depending on notification order or duplicates.